Choosing "main" from the pause dialog returns to the main menu, but the game stays frozen afterwards. Starting the next mission from the menu leaves it stuck and unplayable. Leaving through the pause menu should restore normal game speed so the next mission runs.

Pausing sets Time.timeScale to 0, and resume sets it back to normal. In GameController's dialog handling, however, the "main" branch only calls Application.LoadLevel(0). Time.timeScale is global and survives a level load, so the main menu and any mission started from it inherit a scale of 0. Anything driven by scaled time then never advances, so the next mission's play panel probably never appears. The fix is to set Time.timeScale = 1 in the "main" branch before loading. Restoring it there, rather than in some menu startup code, keeps it next to the matching pause logic. Other paths that set the scale to 0 and then load a level may need the same check.

The test should pin down the whole flow. It taps a marker, starts play, and pauses. It then checks that the dialog shows, the scale is 0, and the interstitial log line appears. The timer should stay at 00:59 while paused, then reach 00:58 after resume and one second. Finally it pauses again and picks main. It confirms MainMenu loads, taps a marker, and checks that PlayPanel becomes active after waiting.